When a track scene loads, the main camera starts at its default field of view and not at the one the camera manager wants. The first frames use the wrong framing, and any check on the camera's field of view right after load fails. The camera should start at the manager's target field of view.

The scene builder creates the main camera and adds a CamManager and a CAM script. It never sets the Camera component's fieldOfView, so the camera keeps whatever default it has until the manager, probably easing toward its target over time, pulls it across. That makes the opening frames wrong, and a test that reads the field of view at once sees the default. My fix is to copy manager.FieldOfViewTarget onto the camera just after the CAM script is added. I could instead snap it inside the manager's own startup, but setting it at scene build time is explicit and doesn't depend on when the manager's methods run. I'm also tidying the car spawn to use Vector3.zero, which is the same position as before.

A test should load City1 and, before running any frames, check that the main camera's fieldOfView equals the manager's FieldOfViewTarget. Whether that target is already set when AddComponent returns still needs a look.